The WMI wrappers for printer ports, print queues and printer drivers each open their own WMI class, keep their own trace and release it in their own Dispose. That is the same code written three times. The connection they use should reliably have privileges enabled, which adding a printer driver needs. I want a single shared path for opening the class on first use, creating or updating an instance, logging, and disposing. Each wrapper should keep its current public properties and methods, the WMI property names, the value types and the log messages.

Today WindowsTcpIpPrinterPort, WindowsPrinter and WindowsPrinterDriver each keep a private Trace and a lazily created ManagementClass built from WmiScope.Create(), and each has an identical Dispose. The port and printer Put methods do the same steps. They create an instance, assign named properties, log with Trace.Info, and call Put with UpdateOrCreate. Only the class name, the property list and the message differ. I still need to check what WmiScope.Create() configures. AddPrinterDriver in particular needs privileges enabled on the connection, and I want that to be explicit rather than dependent on a helper.

I will add an abstract WmiClassObject base that takes the class name and trace. It opens the class lazily against root\cimv2 with ConnectionOptions.EnablePrivileges set, and disposes it only if it was opened. A protected PutInstance takes the message and (name, value) tuples. It assigns the properties, logs, then puts, in the same order as now. I am choosing a shared base over another static helper next to WmiScope because the lazy field and Dispose have to live on the instance anyway. The driver wrapper keeps its own method-invocation logic and just uses the shared Class.

The details to preserve are the exact WMI names, including "SNMPEnabled", and the uint casts on Protocol and PortNumber, since WMI expects those types. The port file may still need its SolleLor.Win32 import for the protocol type, and WmiScope may have other callers worth checking. Tests should pin down the property names and values passed for each wrapper, the log text, and that Dispose without any prior call does not throw.